When stairs or a ladder use navmesh navigation, tapping the upper entrance's marker still sends the player walking to the lower entrance before they climb. Stairs set to navmesh should behave like the other navigation modes. Choosing the upper entrance should walk the player to the upper go-to point, and choosing the lower entrance should walk them to the lower one. As it stands, the player takes a wrong, often long detour, and the upper entrance is close to useless in navmesh scenes.

In `StairsEntity`, once an entrance is picked, the approach walk branches on `navigationType`. The non-navmesh branch moves the player with `MoveToPoint` to `positionDest`. The `NAVMESH` branch calls `FollowBehaviour.GoToDestination` with `goToDummy.gameObject` every time. A comment there admits it always goes to the lower go-to dummy, even when the upper entrance was chosen. So the cause is plain: `isDown` is already known at that point, but the navmesh path ignores it.

The fix is to pass `goToDummy` when `isDown` is true and `goToDummyUp` otherwise, and to drop the stale comment. I considered handing `positionDest` to the navmesh walk as well, but `GoToDestination` takes a GameObject, not a point. Picking the matching dummy keeps the call's shape and mirrors whatever the other branch does. One edge case needs a look: stairs that never assigned `goToDummyUp` would now hit a null reference on the upper path instead of silently walking to the bottom. I should probably check whether the upper marker can appear at all without that dummy, or guard against it.

The test should place the player nearer the top of a navmesh ladder. It gives the ladder an upper icon and an upper go-to dummy whose position is distinct from the entity origin. It waits for the marker, taps the upper icon's screen position, and tracks where the player is on the last frame before `playerState` becomes `Stairs`. That spot should be within 0.6 flat units of `goToDummyUp`. Under the current code the player would instead end up near the lower dummy.